Today the story tests cover the ending only for the first character. They never check that finishing an ending unlocks that ending's illustration. Nothing confirms that every dialog table the game can open (episodes, dates, endings and episode starts, for all six characters) exists and ends with its end row. A missing or unterminated table, or a lost illustration unlock, would go unnoticed until a player reaches that scene. I want the tests to catch these cases. The ending should reset progress, record both the ending and its illustration, return to the title, and raise no errors.

The current ending test sets EPISODE_NO to 11 and a charm score for man 1. It sets Episode_Event.mDataManNo to 1, enables the happy ending, clicks "next" twice and lets the scene settle. It then checks the following: the episode number and charm score reset to 0, EPISODE_PLAY_COUNT becomes 1, ENDING_MAN "_0" is set, and the last scene is scene_intro_main. It never looks at ENDING_ILLUST or at exceptions raised while the scene runs. Because it uses man 1, it cannot tell whether the keys are indexed by man number or by man number minus one, since "_0" and "_1" are the only two options and the test exercises just one.

I'll move the test to man 5. That makes the two indexings visibly different: ENDING_MAN should land on "_4" and ENDING_ILLUST on "_5". An off-by-one in either key then shows up as a failed assertion. Man 5's ending needs three "next" clicks to get through, not two. The reason is probably extra lines or an illustration step in that chapter's ending table, so I'll keep the generous settle afterwards. I'll also assert that EngineHost.Exceptions is empty. A scene that throws partway through could still leave some prefs written and look like a pass.

The second gap is the data itself. I don't want one test per file. I'll build the full list of tables the game opens, character by character. That is seven episodes, three dates and one ending for each of the six characters, plus the seven EpisodeStart tables. Each one gets loaded through DataPaser.getDataXMLTable and read back with DataInfo.getDialogTableList. Every table must finish with a row whose end is 10, since a table without it would probably leave the dialog with nowhere to stop. The date tables must contain the illust_b{m}_date_2 illustration, and the ending tables must contain illust_b{m}_end_2. Tables not expected to carry an illustration get no illustration check. If a file is missing, the list comes back empty and indexing its last row fails, so that case is caught too.

Along with this, the episode-select rig needs to reflect the real item order. EPISODE_NO runs 1 to 10 across the seven episodes, with a date round after every second one. The test that walks from the select screen into an episode now expects mSelectEpisodeNo of 3, not 4. That change lives in the other test files, and these story tests assume it.